The label component that renders PlayerPrefs values has become hard to read and maintain. Almost every method declares a local `isTrue = true` and compares booleans against it, aliases `this` into a `self` local, and casts values that already have the right type. The fields driving the two progress-bar animations are called `timer1`/`timer2`, `progressDo1`/`progressDo2` and so on, which says nothing about which bar they belong to. Please clean this up so the code reads plainly and names describe their purpose. Runtime behaviour must not change at all.

The class controls a UILabel from stored prefs. `checkValue` reads the value and an optional append value, `replace` builds the label text, `update` sets the text and starts the progress animation, and `smoothScale` moves the x scale of two sprites toward their targets in steps of 0.05 each half-update. Nearly every method opens with `var isTrue = true` and `UILabelFromPrefs self = this`, and then writes conditions like `this.progressDo1 != isTrue` or `this.updateAlways == isTrue`. Because the comparison is against a local that always holds true, each of these is exactly the plain boolean or its negation. Nothing is actually broken. The problem is noise: a reader has to check every comparison to see that it is trivial.

My approach is a strict, meaning-preserving rewrite. `x == isTrue` becomes `x`, `x != isTrue` becomes `!x`, and assignments of `isTrue` become `true`. Every `self.` call becomes `this.`, including the `StartCoroutine(self.replaceYield())` calls inside `replace`. I drop casts that do nothing: `(string)` on `uiBridge.text`, `text` and `appendText`, `(float)` on `localScale.x` and on the `Mathf.Lerp` results, and the `(System.Array)` cast on `hideObject` before `.Length`. Several `GetComponent` calls have a hard cast in front of an `as`, such as `(UILabelFromPrefsBridge) ... as UILabelFromPrefsBridge`. I keep only the `as`. C# parses the cast as binding first, so the old form cast and then ran a redundant `as`, and the `as` form keeps the same result for a missing component.

For the progress state I rename the fields by role. `timer1`/`timer2` become `progressTimer`/`appendProgressTimer`. `progressDo1`/`progressDo2` become `progressMoving`/`appendProgressMoving`. `progress1From`/`progress1To` become `progressFrom`/`progressTo`, and `progress2From`/`progress2To` become `appendProgressFrom`/`appendProgressTo`. The locals in `smoothScale` follow the same scheme: `size`/`scale` and `appendSize`/`appendScale`. All of these are private, so nothing outside the class should break. I considered folding the two nearly identical animation blocks into one helper, but that is a structural change beyond cleanup. I am keeping the duplication so this stays easy to verify.

I need to be careful about what I leave alone. The `(float)` around `this.value * this.progressMax / this.maxValue` has to stay, because if those are ints the division truncates before the conversion, and dropping or moving the cast could change the result. The `(bool)` checks on Unity objects such as `this.label` and `this.progressSprite` also stay, since they use Unity's overloaded null semantics. In `checkValue`, the mixed `||` and `&&` condition keeps its exact operator order; only the `== isTrue` part goes away. The `(UIWidget) widgetItem` casts in `hideShow` are real downcasts, so they stay too.

No other file should need edits, because every renamed member is private. It is still worth searching the project for reflection or serialization that uses the old field names by string. They are non-public and not marked serialized, so Unity probably never stored them, but I want to confirm.

To verify, a check should confirm that the label text, the hide and show behaviour, and the progress-bar animation are identical before and after. The key cases are: `updateAlways` true with an unchanged value, which still forces a restart with `forceChange`; `hideOnZero` with a zero value, which disables widgets and sets `StorageBoolean` to false; `hideAppendOnZero`, which blanks the append part; and an animation running to completion, where the moving flag clears once the timer reaches 1.